Deleting a registry value under HKLM currently removes it only from the registry view that matches the running process's bitness. On 64-bit Windows, a copy in the other view (for example under the redirected 32-bit location) is left behind. Cleanup should remove the named value from both the 32-bit and the 64-bit views so nothing stale remains.

Right now DeleteValue opens the LocalMachine hive with RegistryView.Default, which resolves to the view of the current process. A 32-bit process on a 64-bit machine sees only the redirected 32-bit view, and a 64-bit process sees only the native one. Whatever the other view holds survives the delete. I could pick one fixed view, but that just moves the blind spot. So I'll loop over Registry32 and Registry64 and run the same open-and-delete for each. On 32-bit Windows, opening with Registry64 probably gives back the ordinary 32-bit view, so the second pass does the same work again and is harmless.

The early return for a missing subkey has to become a continue. Otherwise a key that is absent in the first view would stop the second view from being cleaned. I keep DeleteValue with throwOnMissingValue set to false so an absent value stays a no-op. The summary comment needs updating to match. A test should put the value in both views, call the method, and check that both are gone. It should also check that a key present in only one view still gets cleaned.